The hook wrappers for the dev interface sliders wrap every reflection lookup they hand to the hook manager in an explicit cast to MethodBase. The constructor and method lookups already produce MethodBase-derived objects, so the cast adds nothing except noise. It makes already very long lines harder to read and review, and it trips redundant-cast warnings. I want these casts gone across the On and IL hook files, including RoomSettingSlider, its nested Type, and PaletteFadeSlider. Every hook must still attach to, and detach from, exactly the same constructor or method as it does today.

Right now each add and remove accessor in these hook classes looks up its target by reflection and casts the result to System.Reflection.MethodBase before passing it to HookEndpointManager.Add, Remove, Modify or Unmodify. The constructor hooks call GetConstructor, which returns a ConstructorInfo. Refresh, NubDragged and ClickedResetToInherent call GetMethod, which returns a MethodInfo. Both types derive from MethodBase, so the compiler already widens them implicitly. The explicit cast is a no-op at runtime and is redundant in the source.

I plan to delete the cast and keep the lookup expression exactly as it is. The binding flags stay Public | NonPublic | Instance. The parameter type arrays stay the same: string and bool for the nested Type's constructor, the six types for the slider constructors, an empty array for the parameterless Refresh and ClickedResetToInherent, and float for NubDragged. Those arrays decide which member is hooked. The comments already warn that a reordered or extra parameter makes the lookup return null, so I won't touch them. Only the wrapping cast goes.

I also considered the lighter option of leaving the cast in place and suppressing the warning. That keeps the clutter that makes the long lines hard to scan, for no gain. Another option is to cache the reflected member in a static field. That changes how and when the lookup happens, which is more than this cleanup needs. Removing the cast is the smallest edit that leaves the resolved target and the call order untouched.

The one case I need to check is overload resolution. If HookEndpointManager had an Add, Remove, Modify or Unmodify overload that took MethodInfo or ConstructorInfo directly, removing the cast would quietly bind to it. I believe each of these methods takes a MethodBase, but I'll confirm that before relying on it. A null lookup result is not a concern. Casting null to MethodBase gives null, and passing it uncast gives the same null, so whatever the manager does with a missing target stays the same.

This has to be done consistently. The On files for RoomSettingSlider, its nested Type and PaletteFadeSlider need it. So do the matching IL files, where Modify and Unmodify use the On hook_ctor delegate types as keys. The IL comments stress that the nested Type's hook_ctor is not the slider's and that the parameter list uses the global game type. I'll leave those keys and parameter lists alone. More hook files than these probably carry the same pattern, and I'll sweep them all so the generated surface stays uniform. Each remove accessor must keep a lookup identical to its add accessor, as the comments require, so I'll edit both sides of every pair together.

For verification, the build should succeed with no redundant-cast warnings left in these files. A behavioral test should attach an On hook to RoomSettingSlider.Refresh and to both constructors and confirm the hook runs when the original is invoked. It should then remove the same delegate instance and confirm the original behavior returns. The same check applies to an IL manipulator on the PaletteFadeSlider constructor through Modify and Unmodify. That covers the one real risk: a hook that silently lands on a different member, or fails to detach.